The SEF data-element reader in Calvirix.Edi.Bin.SEF spells out its definition type with long qualified names, both Definition.DeStdDef and Bin.Definition.DeStdDef. This is noisy and inconsistent with the cleanup happening across the EDI code. It should refer to the type plainly, with no change in behaviour, so the code stays readable and consistent.

ReadDataElement currently returns Definition.DeStdDef and constructs the result as new Bin.Definition.DeStdDef. That works only because the SEF namespace sits under Calvirix.Edi.Bin, so the partial names resolve. Two different spellings of the same type in one method look like two types. I want the short name DeStdDef throughout, in the signature and in the construction. That means the Definition namespace must be in scope for this file, so I probably need a using for Calvirix.Edi.Bin.Definition at the top. I need to check that nothing else in the SEF namespace also declares a DeStdDef, or the short name becomes ambiguous.

Behaviour stays the same. The method still splits the "AN,1,35"-style string, calls dataTypeCode with an out nDec, and sets Number. Other files are being tidied in the same pass, such as a stale using Util and the CheckOnly rename. So the main check is that the project compiles and the existing tests keep passing. No new test is needed for a rename of references.